The data-set persistence class that reads and writes the XML definition of data sets and their fields is hard to read. Local names like `primaria`, `ss`, `cc`, `a1`, `attm`, `test` and `StrValue` say nothing about what they hold. One variable named `dataset` actually holds a field or a field list. A couple of locals are assigned and never used. I want the names to describe their contents and the dead locals gone, so the XML handling is easier to follow and change. The XML it produces, and what callers see, should stay exactly the same.

The class turns data-set definitions into XML and back. `SaveDataSet` writes the query and data source into a DataSet element. `SaveFeilds` adds one element per schema row whose column is not already present, named with spaces encoded as "_7_". `AddFeild` and `HideFeildName` change individual field elements. `GetFieldElement` searches the first DataSet's DataFields. The loader walks the DataSet elements and fills `fieldlist`, `originalMapper` and `filteredlist`. The logic holds up. The names do not: `primaria`, `ss`, `cc`, `a1` and `attm` carry no meaning, and `dataset` in `AddFeild` holds a DataFields element while in `HideFeildName` it holds a single field. That invites mistakes whenever someone touches the code.

There are also locals nothing reads. In `SaveFeildName`, `node` is set from `sel.PreviousNode` and never used. In `SaveFeilds`, `nameholder` is set on every row and never read. I'll remove both. One edge case needs a look first. If `GetFeildName` returns null, dereferencing `sel.PreviousNode` throws right away. Without it, the failure moves to wherever `sel` is first used later in `SaveFeildName`. I need to check that a null `sel` still ends up in the same failure path, or is already handled, so behaviour does not quietly change.

For the renames, I'm choosing names that describe contents. In `SaveFeilds`, `strType` becomes `columnType` because it holds a `Type`, not a string. `StrValue` becomes `typeName`, and `test` becomes `existing`, which matches the comment about only adding columns that are not already present. `AddFeild` gets `dataFields`, `HideFeildName` gets `field`, and `GetFieldElement` gets `firstDataSet`, so its comment about searching only the first DataSet reads naturally. In the loader, `primaria` becomes `dataSets`, `ss` becomes `query`, `cc` becomes `fieldElement`, `a1` becomes `field` and `attm` becomes `hide`. `GetFieldElement` can return its `FirstOrDefault` directly instead of going through a temporary.

In the loader loop, the single local is reassigned from the field-list entry to the mapper entry. The filtered list receives the second one, built from the Name attribute. I'll keep that exact order under the new name, so `filteredlist` still gets the same object as `originalMapper`. Splitting it into two locals would read more clearly, but I want this change to be a pure rename.

The `SaveDataSet` parameter `Dataset` is really the data-source text written into the DataSource CDATA, so it becomes `dataSource`. That also stops it looking like the DataSet element. Because this is a rename of a parameter on an internal method, any caller using named arguments would break. I'll search the project for `Dataset:` at call sites before renaming. Positional callers are unaffected. The other misspelled identifiers, like `GetFeildName`, `SaveFeilds` and `FiledOriginlaName`, stay as they are. Renaming them would touch callers, which is outside this cleanup.

A test should pin down that the output does not change. Saving a data set from a schema table containing a column name with a space should produce the same XML: the "_7_" element name, the type name as value, and the Name and Hide attributes. `AddFeild` and `HideFeildName` should still produce the same attributes, and hiding an element that has no Hide attribute should still add one. Loading should put hidden fields in `fieldlist` and `originalMapper` but not in `filteredlist`, and should still cover only the first DataSet. `GetFieldElement` should still return null for an unknown name.